When the game boots, the startup sequence creates managers such as the object pool, input and result-object managers. Nothing creates the panorama capture owner or the camera that renders the UI into a picture. Features that need them, like the full shot and the timeline's field article, have nothing to work with. Startup should create both.

The startup callback builds one GameObject per manager in a row: ObjectPoolManager, RsInputManager, and RsUIPanelResultObjMgr. Anything that expects a panorama manager, or a render camera for drawing the interface into an image, probably looks it up and finds nothing. So the fix is to create them here, next to the other managers, so they exist as early and as reliably as their siblings. I don't want them created lazily in each feature. For RsPanoramaManager I set PanoramaDelay to 60f and give it its own CaptureCamera. That camera starts inactive so it doesn't render every frame until a full shot needs it. The render camera gets a Camera plus RsUIRenderCamMgr on the same object.

I should check whether some scene already places these objects. If it does, this would duplicate them. I also need to confirm how RsUIRenderCamMgr finds its camera, probably through the component on its own GameObject. A test should check that after startup, exactly one panorama manager exists with an inactive capture camera and a delay of 60, and that a render-cam object carries both components.